Several methods in this form class still use meaningless local variable names like num2, num3, num4, num5, num7 and text2. They appear in the weather forecast loop, the resume playlist reader, and the label drawing routine that wraps text and positions each line. This makes the word-wrapping and alignment logic hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold, such as the forecast slot, song index, line height, current line, word list, and drawing coordinates. Behaviour must stay exactly the same.

The weather loop reads the XML feed and keeps a counter, num2, that starts at 1. It goes up each time a yweather:forecast element shows up. That counter picks which forecast picture box gets the icon and which day and temp labels get filled. The post-increment sits inside the second PrintLabel call, so day and picture use the current slot and temp moves it on. The resume block reads each line of resume.fpl into num4 and adds Library.AllSongs at that index when it is greater than -1. Neither name says any of this. I will call them forecast and song. The increment stays exactly where it is, because moving it would shift which labels get which values.

The label drawing routine is the real reason for this work. num holds the caption width and num2 the caption height, which is really the per-line height used to step down the label. When wrap is on, text2 holds the candidate line. array holds the words, and num3 counts back from the last word, joining fewer words until the line fits the width. The loop breaks if the candidate equals the remaining text. Otherwise it cuts the consumed part off with Substring(length + 1) and adds the line to arrayList. In the drawing loop, num4 counts lines drawn so far. num5 is the vertical position, compared against lbl.Top + lbl.Height to stop early. num7 is the horizontal position, adjusted for Align 2 (centered) and Align 1 (right). Then each of the four surfaces gets DrawString at (num7, num5).

I could pull the wrapping into its own helper, or rewrite the backward word loop more clearly. But the aim is readability with zero behaviour change, and a restructure would need real verification of wrapping edge cases. A pure rename is mechanical and easy to review, so that is the plan. The new names are lineHeight, line, words, lastWord, lines, y and x. I will keep num for the string width. It is assigned twice, once for the whole caption and again per item, so one honest name is harder to pick. Leaving it is acceptable for this pass.

Because these are all method locals, nothing outside the methods can refer to them. No other file needs to change. I still need to check each method's scope for clashes. There already are locals called text, width, font and brush. Names like x, y, line and lines must not collide with another local or a lambda parameter in the same method, or the build will fail. Near the drawing code there is also a marquee branch and some other locals I am not touching. I should confirm that nothing there already uses x or y, and that nothing further down depends on num5 or num7 by their old names.

The edge cases only matter because I must not disturb them. The first is a single word wider than the label: the backward loop reaches zero words-plus-one, the line equals the text, and it breaks. The second is the Substring offset that assumes one separating space. The third is the post-increment inside the forecast label call. Each of these keeps its exact expression, only with new names.

For tests, the wrapping is the part worth pinning down. A caption that wraps onto several lines should give the same line breaks and the same x/y for each line under left, center and right alignment. A caption whose first word is too wide should still fall through unchanged. A forecast feed with several entries should still fill day1/temp1 first, then the next slot. Comparing rendered output or recorded DrawString calls before and after is enough.